The biome list and the prestige tab don't have the per-biome data they need. A biome can't be hidden or marked as coming soon, and prestige biomes can't be teased from a given prestige level. A prestige can't ask for a biome-specific pickaxe or show biome-specific info text, and biomes have no colour. Designers should be able to set all of this per biome asset.

Today BiomeData carries only a few fields, among them BiomeUIIndex, IsPrestigeBiome and PrestigeRequiredToUnlock. So the biome select buttons and the prestige rules have nothing per biome to read. UIBiomeButton needs to know whether a biome is disabled and whether it shows as coming soon. PrestigeController.RequiredPickaxe needs a pickaxe from the requirement biome, and the prestige tab needs a localisation term and a colour. Putting these on the ScriptableObject keeps them editable per asset instead of hardcoded by biome enum.

The defaults matter because existing assets pick them up when they reload. PrestigePickaxeRequired defaults to Pickaxe.Cardboard as a "none" sentinel, so RequiredPickaxe falls back to Endstone. PrestigeInfoLocKey defaults to an empty string rather than null, and biomeColor defaults to white. The disabled and coming-soon flags default to false, so nothing disappears until a designer sets them. PrestigeToTeaseInUI defaults to zero; whether that shows prestige biomes from the start depends on how the biome list compares it, which I still need to check.

A test should pin down that a prestige biome left at Cardboard requires Endstone, while one with its own pickaxe requires that pickaxe.